Setting a knight for the leader sends the wrong main soldier. This happens because the user's own character is looked up in the wrong char slot. The enums used as slot keys put "me" at 0, while the user's own char sits in slot 1. The knight request should name the user's own leader soldier as the main soldier, and a test should cover this.

The knight request builds a GS_SOLDIER_KNIGHTS_SET_REQ carrying i64KnightSolID and i64MainSolID. To find the main soldier it goes through the user's own char, fetched with eCHAR_TYPE.ME or PERSON_TYPE.MY_TYPE. Both enums leave that member at its implicit value of 0. The doc comments say GetCharPersonInfo stores the user's own char in slot 1 (INFOPOS_USER), so the lookup probably hits an empty or foreign slot and the main soldier comes out wrong. I'll set both members to 1 explicitly and document them. I won't special-case this at the call sites, because other callers of these enums likely have the same off-by-one problem. Whether anything relies on the value 0 still needs a look.

The test sets up the own char with MyCharWithKinds. It adds two soldiers: 101, a battle soldier, and 103, which is not. MainSolID is set to 101 and SlotIndex to 0. It captures the packet sent by Request_KnightsSet(103) and asserts that the knight is 103 and the main soldier is 101. It then calls Init() on the singleton so its state doesn't leak into other tests.